Block bodies can only be left unparsed and parsed later when they are C#. For another language, such as VB, the unparsed-text leaf has a fixed C# kind, is internal to the tree code, and can only go through the C# parser. Other languages need the same lazy leaf, with their own kind and their own parser.

ChameleonElement today is an internal LeafElement whose one constructor always passes the fixed ChameleonElementType code to the base. That ties the leaf to C#. Node kinds are now NodeType objects that carry a LanguageType, and other languages get codes from the free range. So I can add a constructor that takes a NodeType and let the leaf be made with a foreign kind. I also make the class public so other language assemblies can reach it, much as TreeElementFactory is being opened up.

I want to parse the text with the parser of the element's own language, not call a C# parser directly. So Parse looks up the LanguageService for the kind's LanguageType and gives a parser over a caching lexer of the leaf's text to a caller-supplied delegate. The caller then picks the construct: block, statement or expression. This keeps the leaf free of each language's entry points. The result is cast to CompositeElement, and a delegate that returns any other non-null node fails with a cast error. The existing C# constructor stays as it is. A test should make a leaf with a VB kind and check that Parse runs the VB parser and returns a composite covering the text.